Popups that auto-close after a delay sometimes close the wrong window. If another popup opens on top before the timer fires, the timer closes that newer popup instead of the one it was started for. Also, when a close callback opens a follow-up popup and registers its own close handler, that handler is wiped. Each timed popup should close only itself, and follow-up close handlers should survive.

CloseInSec waits and then calls ClosePopup, which acts on whatever _currentPopup is at that moment. If a second popup has been shown in the meantime, _currentPopup points at it, so the wrong one closes. I'll capture _currentPopup when the coroutine starts. After the delay, I'll keep yielding while that popup still exists but is not WindowManager.Instance.Window, so it closes only once it is back on top. Then I'll restore _currentPopup to it before calling ClosePopup. If the captured popup was already destroyed, Unity's null check makes the coroutine simply do nothing. I prefer this to closing it out of stack order, which would leave WindowManager and _currentPopup out of sync.

The second problem is in the close paths. EventPopupClosed is invoked and then nulled later. A handler that opens a new popup and subscribes its own closed callback loses it to that clear. In the path that calls CloseWindow, I'll copy the delegate to a local, null the field, then invoke the copy, so anything registered during the callback stays. In the other path I'll move the clear up next to the invocation. That now happens only inside that branch, so the other case still needs a look. Tests should cover a timed popup with another popup stacked on it, and a close handler that chains a new popup.